In the Track model, the Album and Genre association setters keep the old associated object in a local variable named `entity`. The name is vague and tells a reader nothing about why the value is held. Rename the variable so both setters say plainly that it is the value being replaced. Behaviour must stay the same. This is part of a wider cleanup of unclear local names across the model and helper code.

Both setters follow the same pattern. Each reads the current associated object from the EntityRef (`_Album.Entity` or `_Genre.Entity`) into a local called `entity`. It then checks whether that local differs from `value` or whether `HasLoadedOrAssignedValue` is false. If so, it raises SendPropertyChanging, clears the ref, and removes this track from the old object's Tracks collection. Finally it assigns the new value. The local always holds the object being detached, but the name `entity` is easy to confuse with `_Album.Entity` itself, especially right after that ref has been set to null. I'll call it `previousValue` in both setters so they stay alike.

This is purely a rename. The comparison, the null check, and the order of detach then attach all stay exactly as they are. The cases that matter are a first assignment of null to a reference that was never loaded, and assigning the same object again. Both must keep taking the same branch. Existing tests on moving a track between albums or genres, checking that both Tracks collections update, should pass unchanged. If no such test exists, one that checks the old album's Tracks loses the track would pin this down.